The logging helper in the auth component can only pass entries to the platform's system log. Operators want auth events also kept in a plain log file under the program directory, so they can read them without the platform tools. They also want a way to remove those log files and learn how many were deleted, so that the logs do not pile up.

Right now the helper wraps a platform logger, and WriteSystemLog forwards text at LogLevel.Error. Nothing is written to disk by this class. I am adding a method that still sends the text to the system log, at Info level because these are ordinary events and not errors, and then appends a timestamped line to auth.log in a Log folder under AppDomain.CurrentDomain.BaseDirectory. File.AppendAllText with UTF-8 fits a simple line log. Directory.CreateDirectory runs on every write and does nothing when the folder already exists, so the first write and a write after a clear both work.

Appends from several threads and a clear running during a write could clash. I am locking on the static LogDirectory string because it is one shared object for the process. A dedicated private lock object would be cleaner, since a string can be locked by other code too, but this one keeps the change small. The clear method returns 0 when the folder is missing, deletes only files matching *.log, and returns how many it deleted. A test should check that a write creates the folder and adds exactly one timestamped line, that two writes add two lines, and that clearing returns the count and leaves the folder empty of .log files. Any caller that should log to the file still needs to be found and switched over.